When a sequence carries a counted sequence loop, the AWG driver builds its sequence table as if that loop ran only once. The loop's count never reaches the instrument, so the sequence plays once instead of the requested number of times. Counted sequence loops should repeat as requested. Reloading a single waveform should also start from a clean segment state rather than keep stale segment definitions.

Right now, when the sequence table is built, each entry gets a control word from `flags`, then a hardcoded 1 in the second word (the comment calls it "Length of Segment"), then the segment play count. That second word is where the instrument expects the sequence loop count. So a `SeqLoops` entry with `LoopConditionE.Counted` sets the start-condition bit (1<<20), which fires for any non-Forever condition, but its `Count` is thrown away. The fix is to work out a per-entry `sequenceLoopCount`. It equals `Count` when the entry is the start of a Counted sequence loop, and 1 otherwise. It is clamped with Math.Max(1, …) so that a zero or negative count cannot write a count of 0. The other instrument driver gets the same treatment, so the two stay consistent. There, Counted is also kept from setting the conditional-advance bit. Here I still need to check whether bit 20 should be skipped for Counted, because the test expects a counted loop to wait for no event.

Separately, the single-waveform path deletes the traces but leaves any earlier sequence segment definitions in place. So I clear them through `DeleteSegmentDefinitions()` before defining trace 1. A test should read back the sequence table with :STAB:DATA? and assert that the second uint32 holds the loop count (4) and that bit 0x100000 is clear.